Several test classes that derive from the shared model-client test context each build assets by hand in the same four steps: create a new asset from the project, set its name and type, optionally set a position, then save it. Two of them even keep their own private helpers, one hard-wired to spherical images and one to plain images. The duplication makes tests noisy and lets the copies drift apart. I want one shared way for these tests to create a saved asset of a chosen class, type and optional position, with every existing test doing exactly what it does now.

Today the viewer navigation tests have a private CreateAssetAsync(name, position) that always calls CreateNew<SphericalImageAsset>(), sets AssetType.Spherical, assigns the position and returns the result of SaveAsset. The video test in the same class does not use it. It repeats the same steps inline because it needs AssetType.Video on a SphericalImageAsset. The asset tag page tests have a different private CreateAssetAsync that creates a plain Asset with AssetType.Image and a position that defaults to null. The tag side pane, measurement markup and project pages tests all spell out the create/name/type/save steps inline. So the same four steps exist in at least six places, and two helpers share a name but have different hard-coded types.

The root of the problem is that neither private helper can be reused by the others. Each one fixes the asset class and the AssetType, and each one lives in a single test class. All of these classes already inherit from ModelClientContext, which sets up `project`. So the shared base class is the natural home for one helper.

I'll add a protected generic CreateAssetAsync<T>(string name, AssetType type, Vector3D? position = null) where T : Asset to ModelClientContext. Making the class a type parameter and the AssetType an argument covers every call site, including the odd pairing of a SphericalImageAsset class with AssetType.Video, and keeps each test's intent visible at the call site. I'm choosing this over a set of named helpers (one for spherical, one for image, one for video), because that would just move the hard-coding. Leaving the position as an optional last argument lets tests that don't care about position omit it.

The base class needs using directives for the namespaces that hold Asset, AssetType and Vector3D. Those are probably WELSAVEL.R2S.Model.Assets and WELSAVEL.R2S.Core.DataTransfer, but I'll confirm against where the types actually live. After that, both private helpers go away, and each inline block becomes a single call. The viewer tests pass SphericalImageAsset with AssetType.Spherical, and pass null explicitly where they did before. The asset tag page tests pass Asset with AssetType.Image. The measurement markup setup and the tag side pane sphere pass their existing positions.

There are a few edge cases. In the tag side pane test, the sphere used to be built before the viewer wait and saved afterwards. Now it is created and saved after WaitForState, and its result is assigned straight to viewer.Instance.Asset. The end state is the same. The only difference is that CreateNew now happens after the wait, which probably doesn't matter. In the project pages dashboard test, a local `project` is fetched from the source and shadows the base field, while the helper uses the base field. Both should resolve the same "harbour-bridge" project, but I'll check that the slug matches what the base setup creates so the dashboard count still sees the asset. Finally, the helper now assigns Position even when it is null, where some inline code never touched it. That should be harmless for a freshly created asset, since null is presumably the default anyway.

No new test is needed, because this is a test refactor. The existing tests are the check: hotspot navigation, range sliders, tree drag and click, video playback, tag details, measurement markup, asset paging and deletion, and the dashboard counts should all pass unchanged, which shows the helper reproduces the old setup exactly.